The map tests duplicate the same setup in at least two padlock tests. Both record three levels won with three stars each, build the map and run the driver for 30 frames before checking the next area's padlock. This repetition makes the tests noisy and easy to let drift apart. The shared starting state should be set up in one place.

Right now APadlockUnlocksTheAreaWhenTheSocialValueIsEnough and TheUnlockPopupBuysFriendsAndTheAreaWithCash both open with the same three steps: won(3, 3, 3), buildMap(), then Driver.Run(30). Only after that do they diverge. One asserts that padLock_2 is active and that MaxLevel is 3, then raises SocialValue. The other taps padLock_2 and looks for the UnlockAreaPopup. The shared state is "settled map with the next area's padlock showing", so I'll pull it into a private instance helper, padlocked(). It returns the map GameObject, and I'll give it a short comment naming the scenario. It has to be an instance method because won and _user depend on test-instance state. This matches how the other test files are being trimmed to go through shared fixture helpers.

I'm keeping the frame count at 30 and the same call order, so behaviour doesn't change. Every assertion after the setup stays as it is. This is a pure refactor, so no new test is needed. Both existing tests should still pass unchanged. If other tests probably repeat this setup, they can adopt the helper later.